The slot-info base class is cluttered with long explanatory comments. They narrate the two machine generations, the scope lifecycle and the Replace semantics, and they lean on the names of other classes such as MachineGameController. The same kind of comment has spread to neighbouring files. These notes go stale easily and read like working notes rather than documentation. The code should be left with only the comments it needs, and its behaviour should not change.

The base class has several comment blocks that explain history rather than contract. One says SlotContext belongs to the "newer generation" and is null when not given. Another says Scope stays null before GetComponents(scope) is called, or in the older generation. Others explain that RegisterSlotTypesInternal registers each component as itself, its base type and its aliases, "as MachineGameController does", and that Replace with checkBaseType false lets the new type take the old one's place under its own type. Most of this restates the code or points at other classes, and those pointers rot when the other classes change. I am deleting these comments outright instead of trimming them into XML docs. The members other than the public GetComponents are protected and internal plumbing, and reworded docs would carry the same coupling to MachineGameController and the generation story.

Nothing executable changes. GetComponents still assigns Scope, registration still goes through RegisterSlotTypesInternal, and Replace keeps its checkBaseType branch. The same pass also trims similar notes elsewhere: the RemoveView remark in the UI control, and the UserLocation enum comments, where Slot keeps only "value chosen". No test needs to change, but the build and the existing tests should still pass, which confirms the edit is behaviour-neutral.